In the SQL Server connection class, GetRecSet and GetRedCount declare a reader variable first and assign it on a later line, and GetRecSet stores the reader only to return it. Tidy both so the code is shorter and easier to read, with no change in behaviour.

Right now GetRecSet declares SqlDR, builds a SqlCommand on SqlConn, assigns the result of ExecuteReader to SqlDR, and then returns it. The variable does nothing, so I return ExecuteReader's result directly. GetRedCount has the same split between declaration and assignment. There the reader is still needed for the Read loop that increments count, so I keep the local and declare it where it is assigned instead of inlining it. The other connection class has the same pattern with OleDbDataReader, and I'm making the same edit there so the two stay parallel.

This is purely a readability change. The SqlCommand construction and the ExecuteReader calls are unchanged, and I'm not touching the rest of GetRedCount, including how the reader is closed after the loop. No new test is needed. Any existing tests of row counts and returned readers should still pass as before.